The field-definition lists for several Oracle 11.0 schema tables cannot be built. Each column (for example EVENT_ID, TYPE, BITS, BITS_LENGTH) is registered under the same key three times in a row, and the collection rejects a key it already holds. The first access to a table's definitions fails instead of returning the columns, and later accesses probably fail the same way. Every affected table in this schema should build its definitions without error and expose exactly one entry per column, so code that looks up field metadata works again.

Inside the lock, while retInit is false, the initializer calls ret.Add once per definition, and every column is added three times under the same name. If ret behaves like a dictionary whose Add rejects an existing key, which the symptom suggests but I still need to confirm, the second Add for EVENT_ID throws. Because retInit = true only runs after all the adds, an exception leaves the flag false. That is good in one way: no half-built list is ever marked complete. It also means every later caller probably retries the same failing path. The same triple pattern appears in the other Oracle1100 table definitions, so the fix has to be applied to all of them consistently.

I'm keeping the first ret.Add for each column and turning the two repeats into indexer assignments, ret["NAME"] = .... This is the smallest change that stops the throw, and it leaves the initialization shape and the lock/retInit ordering as they are. Deleting the repeats outright looks cleaner, but the copies do not always agree. Here TYPE goes 104, 104, 117, and BITS goes from size 0 to 4000. Picking a survivor by hand in every file is a schema decision I don't want to slip into a mechanical fix. With the indexer, the last assignment determines the stored value. In this file that gives TYPE 117 and BITS size 4000. Whether those are the correct values for each table still needs a separate look, table by table.

A test should build the definitions for this table and check that no exception is thrown. It should check that exactly four entries exist (EVENT_ID, TYPE, BITS, BITS_LENGTH), each retrievable by name, and that EVENT_ID and TYPE carry the key flag while BITS and BITS_LENGTH do not. A second access should return the same populated list.